Setting a new total work amount fails when only one part of the current total is zero, for example some hours but no tasks. The zero part is divided by during rescaling. Instead, the new value for that part should be spread evenly across the existing employments, and the non-zero part should still be scaled proportionally.

When a new total is assigned, the setter checks that `current` is not entirely zero. It then computes `kh` and `kt` as `value` over `current` for hours and tasks separately, and rebuilds every `Employment` with its amounts multiplied by those factors. The zero check covers only the whole amount, so a total with non-zero hours and zero tasks, or the reverse, still passes. The matching factor then divides by zero, which the existing comment already points out for tasks. Proportional scaling has no meaning for a part that is currently zero, because there are no shares to preserve. The sensible fallback is an even split: `value.Hours/n` or `value.Tasks/n`, where `n` is `Employments.Count()`.

I guard each factor separately, setting it to 0 when its current part is zero so no division happens. I choose between scaling and splitting for each part independently. The fully zero case is still rejected by `Verify`, which probably also means `n` is at least one here, though that is worth confirming. A test should set hours-only and tasks-only totals and check that the zero part is split evenly while the other part keeps its proportions.